Some confirm actions are shown straight on the main screen when they should only be reachable through the popup that a specific control opens. This affects training the card shown on the result page and playing the rival's team on the multiplayer league page. The same goes for unlocking a locked team on match setup. Each confirmation should appear only inside its popup, so a player cannot commit by accident and the screen stays uncluttered.

The tests drive the game through a host and read back a text dump of each page. Today they check what the result page and the multiplayer league page contain: the reward line, the match fee and the rival team name. They never check that a confirm button belonging to a popup stays off the page. That leaves room for PlayerOptionTrainConfirmOkClicked or OnPlayClick to be rendered on the page itself, which bypasses the step of opening the card's train button or the rival's row first. Match setup has the same gap with Purchaseokclicked, and that belongs in the match tests.

I'll pin this down with DoesNotContain assertions on the page dumps already captured, and add a short comment on each saying where the popup opens from. A negative check is weaker than opening the popup and confirming the button appears there. It is cheap, though, and it fits the existing flow. A later step can probably tap the row or the train button and assert the confirm is present.